Several test files each carry their own private copy of the same small helpers. One reads back a shown vector such as "(x, y, z)" and parses it. Another puts the player ship at a given position and heading. The copies have drifted apart in name and signature (Vec, Position, Place, PlaceShip), and one file has its own number parser for "RGBA(...)" colours. I want a single shared way for any test to read a vector back from the game and to place the ship. That way the tests read the same everywhere and a fix in one spot covers all of them.

In this file there are two private static helpers at the bottom. Vec takes the Driver and a target, calls game.Show, trims the parentheses, splits on commas and parses each part with the invariant culture into a Vector3. PlaceShip issues two "set" commands through game.Do: one sets Player Transform.position to x,y,0 and the other sets Transform.eulerAngles to 0,0,heading. Both are formatted invariantly. Other test files repeat this logic under different names. One has Position(game, obj, member) with a default of "Transform.position" plus a Numbers helper that also strips "RGBA(". Another calls a Place helper with the same three arguments. The duplication is the problem. Nothing is broken yet, but each copy parses a little differently: Vec does not trim whitespace around each part, while Numbers does.

Both helpers only ever talk to the Driver, so I am moving them onto Driver itself. ShowVector(target) is an instance method next to ShowFloat, which already parses a shown value with the invariant culture. PlaceShip(x, y, angle) is an instance method that calls Do. Above ShowVector I put a public static Numbers that accepts either "(x, y, z)" or "RGBA(r, g, b, a)". The colour-alpha helper in the other file can then call Driver.Numbers instead of keeping its own parser.

I could have put a static helper class in the test project, but instance methods on Driver read more naturally at the call sites: game.ShowVector(...) and game.PlaceShip(...) sit beside game.Show and game.ShowFloat. I also drop the Position(game, obj, member) shape. Callers pass the full "Object Component.member" target string, the same as Show, so there is one addressing convention instead of two.

Parsing needs care. Numbers removes "RGBA" first and then trims the parentheses, so a colour string comes out as plain numbers. It trims each part before parsing, so the space after each comma in "(x, y, z)" does no harm. Parsing stays culture-invariant, which matches how the values are set. Driver needs using directives for System.Linq and UnityEngine for the Select call and Vector3. In this file, once the two helpers go, System.Linq and System.Globalization may no longer be needed, and that still needs a look. The heading argument keeps its meaning: degrees about z, with 0 pointing along +y, which I am writing into PlaceShip's doc comment.

The rest is mechanical. Every Vec(game, ...) becomes game.ShowVector(...) and every PlaceShip(game, ...) becomes game.PlaceShip(...). That covers the rotation test, the pickup test, the sun death path, CapturePickup and FlyIntoGate. In the other files, Position(game, "Player") becomes ShowVector("Player Transform.position"), Position with a member argument concatenates the target, and Place becomes PlaceShip. The remaining files should be checked for further copies.

Behaviour should not change, so the existing tests are the check. The rotation ranges, the position comparisons against start.x - 1f and y > 12f, the pickup capture and the gate entry should all pass as before. The indicator tests read localEulerAngles through the new path and alpha through Driver.Numbers, so they cover the RGBA branch. A green run with no new Engine.Errors is the signal that the shared helpers parse and place exactly as the old copies did.